Nothing in the end-to-end game tests covers the special offer that the map requests while it loads. We need a scenario, after the daily reward, that checks several things. The running offer should be recorded on the user, stored on the board and drawn on the map. Its screen should show the remaining time (two days, or just under) and the item amount. A purchase that billing refuses should change nothing: the offer stays, and no premium coins or animals are granted. Without this, a regression that hands out goods for an unpaid offer could go unnoticed.

The existing tests in this class already drive the game through the daily reward with StartPastDailyReward and read server state through Stored. Screens are checked by dumping their game objects as text, the way the coin test matches the "_fremiumCoinText" field. So I can build the offer scenario from the same pieces and change no game code. I wait with RunUntil until BoardBehaviour.Instance.ZooBoard.OfferInstance appears. Then I check that its ArchetypeID equals stored.User.LastSpecialOffer and that stored.Board.Instances holds its Id. I also wait until the map dump contains the offer's "(Clone)" object, so the visual is actually placed.

Opening the screen goes through a retried tap on "_specialOfferButton" until ScreenControllerSpecialOffer is shown. The remaining time is time-dependent, so I match either "2d 0h" or "1d 23h" rather than one exact string. That allows for a tick or two passing between creation and display. For the amount I compare "_amountText" against offer.Items[1].Amount. That assumes the second item carries the count worth showing, and I should confirm that with the offer archetype data.

For the buy path, I subscribe to Prime31.GoogleIABManager.purchaseFailedEvent before tapping "_buyButton" and unsubscribe afterwards, so the handler cannot leak into other tests. After the screen closes and the ScreenManager leaves its transition, I run a few extra frames so any late reaction has time to land. Then I pin down the failure and the absence of side effects. The failure message must name the AndroidId that the IAP document gives for this archetype, which proves the right package was requested. The same OfferInstance object stays on the board, and its Id stays in storage. PremiumCoins stays at the value captured earlier, ZooInventory.AnimalInstances stays empty, and the map still shows the offer. Checking identity with Assert.Same, rather than only an equal id, catches a quiet recreation of the offer.